A call-client message with exactly four fields (Data present but no method parameters) ends up with Data null, so the payload in field 3 is silently dropped. Data should be read whenever field 3 exists, with MethodParams left empty if nothing follows.

The CallClientMessage constructor only reads Data and MethodParams when Params.Length > 4. A message whose fourth field, at index 3, is the data and which carries no method parameters has a length of exactly 4. It fails that test and falls into the else branch, so Data stays null. The doc comment even records this as intended behaviour, but callers that send data without parameters lose it. The clean fix is to lower the bound to > 3 and update the summary to say Data is read whenever field 3 is present.

With a length of 4, Skip(4).Take(0) returns an empty sequence, so MethodParams becomes an empty list rather than failing. Indexing Params[3] is within bounds. Messages with fewer than four fields still take the else branch, and that should be checked. Tests should cover three, four and five fields and assert the Data and MethodParams values in each case.